The connection string read from app settings loses its case, so a mixed-case password or database name no longer works. A value containing '=' gets cut off. Setting CurrentVersion also fails because the loaded settings are read-only. Values should keep their case and '=' characters, and the version should persist.

Today SystemContext lowers the whole ConnectionString setting before splitting it. Keys and values, passwords included, lose their case. Each pair is split on every '=', so a value that holds '=' gets cut short. I'll lower only the key and split on the first '=' only. Then "database=EQM" and "password=Pass" come through intact. A duplicate key still throws from Add. The provider pair is still dropped. The CurrentVersion setter calls AppSettings.Set on the loaded collection, which is read-only. Instead I'll open the exe configuration, remove and re-add the key, save the file, and refresh the appSettings section so later reads see the new value.

The existing test expects fully lowered pairs under a default sort. It needs to expect the original-case values, including the password pair. It should sort ordinally so the order doesn't depend on culture. A second test should set CurrentVersion and read it back from the configuration file on disk.